The job that deletes blocks with an empty attribute in AcScriptObjects_BlDelEmptyAtt starts even when no attribute name to check is given. The result is unclear. It should stop and report the missing attribute, in German or English depending on the language setting, as it already does for a missing layer-name filter.

The parameter checks run before the "Part I: Function" section. Each one sets success to False and reports its own message through TORTERIOMessaging.MessageAdd2, in German when LanguageCodeShort starts with "DE" and in English otherwise. The layer-name filter is already checked this way. AttributeToCheck has no check, so an empty tag passes into the main loop. What the loop then does with an empty tag probably matches nothing, or matches something by accident. Either way the user gets no clear hint. I'll add one more guard of the same shape. It applies only when success is still True, so the first missing setting is the one reported. It treats both Nothing and "" as missing, using String.IsNullOrEmpty. It does not trim whitespace, so a tag made only of spaces still passes.

A test should run the job with no attribute tag and assert two things. The result must be false, and the output must contain "No attribute to check defined". No block reference should be deleted. A second test should set a filter error and the missing attribute together and check that only the filter message appears.